The club's skill-promotion screen can't be reached as a sub-scene of its own. Today its UI only lists one card's skills, each with its level and the points the next level costs. Players should be able to open skill promotion as a club sub-scene, pick a card that has skills, and raise one of its skills by a level using the club's skill points.

MyClubScene builds its sub-scenes in one list: creation, the auction lists, scouting, the team-management screens, versus match start and the season screens. Each one is paired with a MyClubSubScene.Type and passed bRootScene and bBackScene flags. Nothing is registered for the PromoteSkill type, so ChangeSubScene has nowhere to send the player. That holds even though the promote sub-tab list presumably includes skill promotion.

I'm registering the new MyClubPromoteSkillScene right after the team-manage staff entry. I'm giving it false/true, the same flags as the neighbouring team-manage screens, since it is a back-able non-root screen. This fits better than putting skill promotion inside an existing scene, because the promote tabs switch between separate sub-scenes. I'm also updating the class summary to name skill promotion. A test should enter the screen from the promote tabs, pick a card that has skills, level one skill, and check that the skill's level rises and the skill points drop. It's also worth checking whether the other promote screens handle Back the same way, since this scene's OnBack loads the main menu.